When a project loads, the graphics file is read on a background thread. The project service takes the first undo generation of the graphics right after ProjectLoad returns, so it can capture an incomplete state. The graphics must be fully loaded before ProjectLoad returns, while Google Earth still starts without blocking the load.

Today OnProjectLoad subscribes to "ProjectLoad" with ThreadOption.Background. The whole handler runs off the publisher's thread: getting GoogleEarthInstance.Instance, loading, setting m_Loaded, and then Start(). The publisher returns at once, and the project service takes the first undo generation of the graphics while the load may still be running. That is a race. I switch the subscription to ThreadOption.Publisher so the graphics load finishes before the event returns. Start() is blocking and can retry up to five times, so running it inline would stall the publisher. I queue Start() on the ThreadPool and keep only the Google Earth launch asynchronous. I don't push the whole handler back to the background, because that brings the race back.

Google Earth now comes up after OnProjectLoad returns. Anything that touches the service right after a load has to wait. In the geo tests' Dispose I spin until service.Ready, with a 10000 ms limit, before disposing. Otherwise Dispose could run while Start is still going on a pool thread. The shell start tests should load the real GEService and ProjectModule from the catalog rather than a mocked IGEService. They should check that the module list includes both.